When several E027V3GScript enemies are in a scene, one enemy's attack cooldown or knockback also stalls movement and firing for all the others, because the state flags are shared by every instance. Each enemy should track its own range, attack, knockback and movement state, so enemies act independently.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are declared static on E027V3GScript, and the class summary even says every instance shares them. So when one enemy is knocked back or sets Attack during its cooldown, every other copy sees the same flag and freezes or stops shooting. The fix is to make those five fields instance fields. I could keep them static and key them by instance, but that only rebuilds what instance fields already give us. faceLeft and enemyDefeated stay static for now; they are a separate concern, and I am not touching them here. The summary comment has to say the flags are per instance.

Any code that reads these flags as E027V3GScript.Attack or similar will stop compiling. Projectiles, the player or spawners might do that, so I need to search for those uses and make them go through a reference to the enemy. The other enemy scripts share the same pattern and get the same treatment. A test should spawn two enemies, knock one back, and check that the other still moves and attacks.